Saving a log in ASCII Data mode with log decimation enabled fails to write the file. Column six holds text such as ".3LOG", not hex, yet the logger still tries to compute a hex change value from it. ASCII logs should save normally, with their text data intact.

In both branches that build each output line, the logger reaches column index 2 and first writes the absolute change of a hex value. It takes list[5] and slices two characters starting five from the end plus the last two characters, then parses them as hex and compares against the previous value. That code assumes column six holds hex bytes with a space, such as "12 34". In ASCII mode that column holds decoded text. Short text makes the Substring offsets go out of range, and non-hex text will not parse, so the save breaks. I will skip the change computation when currentLogging is Logging.ASCII and update the comment to say why. Parsing defensively would still print a meaningless number for text.

Both places carry the same calculation, so both need the same guard. The other output paths stay as they are. A test should enable decimation with ASCII Data, play "51 03 33 4C 4F 47", and assert that the saved file has a line ending in "\tRx\t.3LOG".